Two runtime problems need fixing. When a Lua event handler queues another UI event while queued events are being processed, later events can lose their own data or repeat. Separately, checking whether a Lua script exists locally reports false for scripts that are on disk. Both need fixing and test coverage, and the CDN address should use https.

In the CLuaManager drain loop, the current item is held in the shared field m_tmpCall, not in a local. The handler can call CallLuaFunc again during CallFunction. If that path also writes m_tmpCall, which it probably does when it takes a record from m_lstUILuaCallFree, then after the handler returns the loop puts the wrong object on the free list. That object is the newly queued record, which is still live, so later events reuse it and overwrite it. Holding the current call in a local variable for each iteration fixes this without changing the rule that an item is removed only after its call returns. The test has E3 queue E4 from inside its handler, then sends E5 to E7, and expects all five events in order.

Second, CheckLocalFileByName for ASSET_TYPE.LUA builds its path from PATH_DATA instead of PATH_LUA. The test loads main from disk and should assert that the check finds it. The m_cdn change is a plain config update.